The example host always seeds the built-in default data, so there is no way to try seeding from a YAML file, a JSON file or the ZALLELOR_AUTH_* environment variables. The example should let configuration choose the seed source, so that each path can be run and tested end to end.

Today the example calls SeedZallelorAuthDataAsync right after UseZallelorAuthDatabase, so only the default seed ever runs. The YAML, JSON and environment seeders exist as extension methods, but nothing in the example reaches them. I want a Seed:Source setting that a test factory can override. Yaml and Json read a file, Environment reads the ZALLELOR_AUTH_* variables, and anything else, including a missing value, falls back to the defaults. Seed:File can name the file. If it is not set, the path becomes seed.yaml or seed.json under ContentRootPath, built from the lower-cased source. That keeps the example config small. A switch in Program is simpler than adding a new seeder entry point, because the library methods already fit.

The seeders have two problems. CreateApiKeyWithValueAsync resolves ZallelorAuthDbContext from the root _serviceProvider, not the seeding scope's context, so I will pass dbContext in. It also returns the value in KeyHash where PlainTextKey is meant. The tests should cover all three sources: log in as a seeded user, check the /me permissions, and accept each seeded API key.